The file dialog has three problems. If I click a file and then type a different name over it, Confirm and FileNames still return the clicked file. Every redraw of the dialog, including each caret blink in the name box, leaves the old bitmap undisposed, so GDI memory grows while the dialog is open. Loading a saved layout accepts whatever types the file contains. A layout should only yield the numbers, flags and background picture it is meant to hold. Anything else should fail with a clear error, not load.

The typed-name bug has two paths. In the click handler for `enuRegions.UserInput_Confirm`, the code adds `Path.Combine(CurrentDirectory, txtInput.Text)` only when `lstFiles` is empty. A file selected by clicking stays in the list even after the user replaces its name in `txtInput`. The `FileNames` getter has the same problem: when fewer than two files are selected, it prefers `txtInput.Tag` whenever it is set. I plan to trust the clicked entry only while the text still equals `Path.GetFileName` of it. On Confirm, a single entry whose name differs from the text gets replaced by the typed name. In the getter, `Tag` is used only when the text still matches its file name. Multi-selection keeps its current behaviour. I considered clearing `Tag` and the list on every keystroke, but that would touch the text-input handling in more places than comparing at the point of use.

For the leaks, the screen routine assigns a fresh `new Bitmap(Width, Height)` to `_bmpScreen` each time and never frees the old one. I want to keep a reference to the previous bitmap before the new one is made. I dispose it only after `SetBitmap` has pushed the new image, so the window never points at a freed bitmap. I guard against the reference being null or the same object. The text-input rendering that the cursor timer triggers replaces `regUserInput_TextInput.bmp` each time, so I dispose the old one first. The thumbnail code in another file should also dispose the images it loads, and that needs a look as well.

For layouts, the static `BinaryFormatter` currently resolves any type named in the stream. I intend to give it a binder that maps only `Bitmap`, `int`, `float` and `bool` by full type name. Any other name throws a `SerializationException` saying "Unexpected type in layout file: " plus the name. The binder ignores the assembly name and checks only the type name. I still need to confirm that every field the layout writes is one of those four types, or existing layout files will stop loading.

Tests should pin several things. After the dialog redraws, the previously shown screen bitmap is disposed, so reading `Width` throws `ArgumentException`. Typing "other.txt" after clicking "e.txt" makes `FileNames` return just "other.txt". Two `TmrCursor_Tick` calls dispose the earlier input bitmap. In the save flow, clicking a file and then typing a new name confirms under the typed name.